The static OffLineList in OffLineImage_Thread is read and changed from several threads without any coordination. The background loop takes entries from the front, while download code adds entries and later walks and clears the list. That can throw mid-enumeration or drop or duplicate deletions. Every access must be serialized.

Right now the thread's run loop checks OffLineList.Count(), calls deleteChargeRecord on element 0, and then does RemoveAt(0), all without a lock. The two download paths elsewhere call Add after saveChargeRecord, run a foreach over the same list to delete records with progress reporting, and then Clear it. List<T> is not thread-safe. An Add or RemoveAt during that foreach invalidates the enumerator. A RemoveAt racing with Clear, or with another RemoveAt, can remove the wrong entry or index past the end. I'll use the list instance itself as the monitor everywhere, because it is the one shared object all callers already reference, and a separate lock field would mean touching the class's public surface.

In the loop, the Count check, the deleteChargeRecord call and the RemoveAt all go inside one lock, so the front element can't change between reading it and removing it. The Thread.Sleep(50) stays outside, so the lock is not held while idle. The callers lock around Add, and they lock around the foreach together with the Clear, so nothing slips in between. Holding the lock across SDK calls is probably slow, but it is correct. I'll also extend the doc comment to state the locking rule. A test should run the loop while another thread adds entries, and then assert that no exception occurs and that each entry is deleted exactly once.